The backend tests leave the shared configuration changed behind them. Whichever test ran last decides the configured account and the download folder for the tests that follow. The search and group-thread checks also assert straight after posting, so a backend that indexes a moment late makes them fail. The tests need to put the configuration back, allow for that indexing delay, and cover two paths that no test reaches today: the account status poller's reaction to an unpaid account, and a file sent over chat to another user. The point is a suite that passes in any order.

Today `PaidAccount()` sets "avitestuser" as paid, configures it through `SupportBackend.SetAccount` and returns the login. The unpaid test does the same by hand with a unique login. Neither puts the previous account back. The chat test calls `PaidAccount()` only to get the backend running, and it also leaves that account configured. The download test points the download folder at a fresh unique directory under `Program.CfgPath` and leaves it set. These tests share the configuration with the other test classes, so the order they run in changes what the others see.

I want one helper, `WithAccount(login, paid, run)`. It reads the current login from `AppConfig.Instance.GetLogin()` and the stored credential from `PlatformSpecific.Instance.GetUser()`. Then it sets up the requested account, runs the body, and in a `finally` calls `SetAccount` with the old values. The unpaid and paid tests each wrap their whole body in it, so the account is put back even when an assertion throws. The chat test has no need for an account at all, only a running backend, so touching `SupportBackend.Server` is enough there. For the download folder I stop overwriting it. If `DownloadFolder` is unset I set a fixed "download" folder under the config path, and otherwise I keep whatever is configured.

The flaky parts come from asserting right after posting. `SearchFiles` and `GetGroupThreads` are called once, and if the backend has not picked the post up yet the assertions fail. I use `SupportBackend.Until` to poll each call until a condition holds. That helper has to exist in the support code, so I need to check it, or add it there. For search the condition is a non-empty result. For group threads it is that every posted title appears with `CountFiles == 2`. I prefer a condition over a fixed sleep because it waits only as long as needed. The server list load moves from `Task.Run` to a plain thread joined with a 30000 ms limit. A dedicated thread probably does not depend on the pool being free while other tests block, and it means `System.Threading.Tasks` is no longer needed.

For the unpaid account I also want to cover the status poller. The test subscribes to `AppEvents.AccountStatusChanged`, calls `AccountStatusUpdater.Instance.UpdateStatusNow()`, and waits up to 30000 ms for a NonPremium report. It always unsubscribes in a `finally`. After that, `IsAccountOK` should be false and `GetAccountBytesLeft()` should be 0. The existing error diagnosis checks stay inside the same body.

The chat file test needs a receiver. The base `ChatFileReceiver` constructor starts the receive, so a path given to my subclass's constructor would arrive too late. I keep it in a static `ReceivePath` instead. The subclass accepts into that path in `SetFileInfo` and signals an event when `SetStatus` reports finished. Bob joins the room on his own thread, and the first message he gets tells the test he is in. When a `PrivateFile` message comes, the handler sets the nickname back to bob, as ChatTab does, creates the receiver and returns false to stop listening. Meanwhile the main thread switches to a unique sender name and runs `ChatFileSender` toward bob.

Nicknames are process-wide, which is why I switch them in that order. The test should pin down the in-room signal within 10000 ms, the listener thread ending within 10000 ms, the receive finishing within 20000 ms, and the received file matching the 200000 random bytes exactly.